When a scan goes through an out-of-process aux host, the requested pixel type in ScanOptions (for example Gray or BW) is ignored, so the device keeps scanning at its current setting, usually RGB. Both the pooled aux host and the aux scan service should apply the requested pixel type before acquiring, so users get the colour mode they asked for.

Right now the pool entry's acquire path sets only XResolution and YResolution through TrySetResolutionAsync before calling Client.AcquireAsync. options.PixelType never reaches the device, so an out-of-process scan always comes back in whatever mode the source is already in. I'll add a TrySetPixelTypeAsync that sets the "IPixelType" capability as an Enumeration whose StringValue is options.PixelType, and call it right after the two resolution calls. It follows the resolution helper's pattern exactly: wrap the call in an empty catch so a device that rejects the value keeps its current setting and the scan still runs. I prefer that to failing the whole acquisition. The aux scan service also needs the same IPixelType set after its resolution settings.

The tests should pin down the pixel values that come out. For a Gray memory transfer from the pool, a sample pixel should read 76,76,76. For a BW native transfer through the service, one pixel should be black and another white. That checks the value actually reaches the device and is not just accepted and dropped.